Code that only holds an IRenderable cannot reach things it needs: a clone together with the map from original ids to copy ids, the node through a method, whether moving or turning is allowed, a notice when the highlight is lost, the origin (local and in world space), the renderable meta geometries come from, and whether key points come from face vertices. Callers have to cast to concrete classes, which is brittle. These should be available through the interface itself.

Today IRenderable offers Clone() with no id mapping, plus Node, CurrentContent and Destroy. Code that pastes copies or rebuilds links needs to know which copy replaced which original, and operator code needs the translate/rotate permissions, the origin and a de-highlight event. All of these exist on BaseRenderable_New or are about to be added there, but without them on the interface every caller has to cast. I will add them to the interface. Clone(out Dictionary<string, string>) sits beside the existing Clone(ref ...) on the base class, and I will implement it explicitly so it does not clash with that overload: it starts with a null map and passes it on to the ref version. I will move Node up next to the clone members and add GetNode(), TranslateEnabled, RotateEnabled, DeHighlighted, Origin, NetOrigin, GetMetageometryRenderable() and VertexKeyPoints.

Every other implementer of IRenderable now has to provide these members, so those classes need a look. A test should check that the out map holds the ids of the original and of everything below it, and that each maps to its copy. It should also check that DeHighlighted fires from OnDeHighlight, and that NetOrigin equals Origin when the renderable has no BaseRenderable_New parent.